When the report generator cleans up old output files, the log says the deletion failed before any delete has even been tried. Anyone reading the log sees a false failure for every file, including ones that are removed without trouble. The log should say that a deletion is starting, and report failure only when it really fails. A few names in the report code are also unclear, and they should say what they mean.

In the cleanup loop, `Messages.Delete_fail(fileName)` is called right before `File.Delete(fileName)`, inside the try. Every file therefore logs a failure even when the delete succeeds. The catch block probably reports the real error, which makes the message before it wrong twice over. The fix is to call the "begin" message there instead, `Messages.Delete_begin`. I have to check that this member exists with a matching signature in the Messages class, and add it if it does not. Its wording should say the deletion is starting, not that it failed. I also need to check that the catch path still reports the actual failure. A test should pin down that deleting an existing file logs only the begin message. It should also check that a delete that throws, for example on a locked file, still logs a failure.

While I am in this file I am renaming some things whose names hide their meaning. `bothCaptions` is set to true on the first line after the header and makes that one line be skipped. It marks that the caption line is behind us, so `captionsPassed` fits better. `CreateHeader1` and `CreateHeader2` become `CreateHeaderOperatorAndSite` and `CreateHeaderInstrumentsData`, to match the comment that describes the first-page header. The only caller is the HeaderFirst construction, which needs the same update. None of these renames changes behaviour.